The object-dictionary tab no longer matches the renamed device enums. It still checks connection state against a "Connected" value and switches on old data-type names such as UnSigned8, Integer32 and VisibleStr. The read button's enabled state and the OD value reads have to use the current names, so that reading works when the device is connected to firmware. This brings the tab in line with the widgets and view models that already use the new names.

At present this tab sets IsReadButtonEnabled, and guards OnReadOdValuesCommand, by comparing SystemDevice.ConnectionState with Nlc.DeviceConnectionStateInfo.Connected. The per-entry read switches on ObjectEntryDataType members with long names: UnSigned8/16/32 and Integer8/16/32 go through ReadObject and SetValueFromInt, and VisibleStr goes through ReadString. Other view models are moving to DeviceConnectedToFirmware and DeviceConnectedToNone, and to short type names like U8, I32 and VS. So this file has to follow. Otherwise it probably won't compile, or it compares against states that no longer mean "ready to read".

I'll keep the logic exactly as it is and only rename: Connected becomes DeviceConnectedToFirmware, in both the PropertyChanged handler and the command guard. Each integer case maps one to one onto U8, U16, U32, I8, I16 and I32, and VisibleStr becomes VS. I considered a broader check, such as "anything but DeviceConnectedToNone", but this screen needs the firmware for ReadObject, so firmware-connected is the right condition. The UnSigned64 case and the cases below it still need a look, because I'm not sure those names survived the rename. If they didn't, they'll fail the build the same way.

A test should pin down that IsReadButtonEnabled turns true only when ConnectionState raises a change to DeviceConnectedToFirmware. It should also check that each of the six integer types is read through ReadObject, and that VS is read through ReadString.